In the config-read part of the scanner handshake, the names of the local variables mislead anyone reading the code. The buffer that holds the device's configuration is called as if it were scratch space, and the loop bound is named like a timeout, though it is a byte count. That makes the code easy to misread, for example by confusing it with the serial port's real read timeout. The names should say what the values are. Behaviour must stay exactly as it is.

Today, after the host sync text is written, the code makes a byte array of clsDeviceData.iConfigSize called Datatemp. It then loops up to iReadTimeout, which is also set to iConfigSize, reading one byte at a time with serialPort1.ReadByte(). At index 7 it checks whether the first seven bytes spell "DevSync" and, if so, sets i back to 0 so that echoed sync text gets overwritten. The buffer then goes to mainform.Copy2mSettingTemp, and the count appears in a debug line. The problem is only naming. iReadTimeout is a byte count, yet the comment just below speaks of the port's real read timeout, which is set in ThreadCheckDevice and raises a TimeoutException. Someone could easily think the loop bound is a timing value. Datatemp hides that this is the config payload being handed over.

I plan to rename the buffer to aryConfigData and the bound to iReadBytes. That follows the Hungarian-style prefixes used elsewhere (sz, i, cls), so the new names fit the rest of the code. I would rather do this than drop the bound and use the array length directly, because a rename keeps the change purely lexical.

Every use has to move with the rename: the loop condition, the UTF8 sync comparison, the indexed store, the debug message and the Copy2mSettingTemp call. Both are locals, so nothing outside this method is affected. Nothing changes at runtime, so no new test is needed. An existing handshake run should still fill the same bytes and log the same count.